Removing a reference from an inspection by clearing its selection in the reference grid does not reliably delete it from the database, yet the row vanishes from the grid regardless. The user believes the reference is gone, but it can reappear on reload. The same gap exists in the separate remove-reference action, where the grid row is dropped whatever the database call reports. The wanted outcome is that the database really deletes the stored reference, and that the grid row disappears only when that delete succeeds. If it fails, the reference stays visible so the screen matches what is stored.

When the combo for a grid row is changed, the handler builds an InspectionReferenceType record with its own Id hard-coded to 0. It reads LastModified from the grid only inside the newReferenceId > -1 branch. On the delete path, where newReferenceId is -1, the record therefore carries Id 0 and LastModified 0. The code calls DBHandler.deleteInspectionReference with that record, ignores the result, and unconditionally calls Rows.RemoveAt(rowIndex). A delete keyed on Id 0 probably matches no stored row, and a LastModified of 0 would probably fail any concurrency comparison as well. So the database keeps the reference while the grid drops it.

The fix has two parts. First, I read the row's stored LastModified before the branch, so update and delete both get it, and I pass the row's Id cell as the record's Id. Convert.ToInt32 on a null cell yields 0, so a row that was never stored still produces Id 0, as it does today. Second, I remove the grid row only when deleteInspectionReference returns RecordUpdateStateType.Successful. I prefer checking that return value over wrapping the call in try/catch. The method already reports its outcome through that enum, and a failure need not be an exception at all. The update path will now also receive the real Id instead of 0. That should be what an update wants, but the update code still needs a look to confirm it keys on Id consistently.

Edge cases follow from this. After a failed delete, rowIndex still points at the reference, so the comment about rowIndex no longer pointing to the deleted row holds only on success. I reword it to say so. The code after the if/else runs after insert, update, delete and a declined delete alike, and now after a failed delete too. It must tolerate the row still being present. The other place that deletes references, the remove-reference action, has the same flaw: it deletes and then removes CurrentRow without checking the outcome. It gets the same Successful guard. Hiding the combo there still happens either way, which is harmless.

A test should show several things. Clearing the selection on a stored reference sends its actual Id and stored LastModified to the delete. On a Successful result the grid row is removed. On any other result the row stays with its values intact. For the remove action, the grid count is unchanged when the delete does not succeed.